The voyage manager control registers its IsChangingData dependency property under the owner PlanWindowUc instead of the control itself. Its sibling properties use VoyageManagerControl. The property should belong to the control that declares it, so bindings, metadata lookups and the change callback behave as expected. Constructing the control should not risk a type-initialization failure from a clashing registration.

Four dependency property fields in this control are set up by inline DependencyProperty.Register initializers. IsChangingData, AllowSpeedConsumptionNameEditing, EcaDuration and IsReadOnly are all bool. Three of them name typeof(VoyageManagerControl) as owner. IsChangingDataProperty names typeof(PlanWindowUc), yet it wires OnIsChangingDataPropertyChanged from this class. That wrong owner puts the property's metadata on the wrong type. If PlanWindowUc also registers an IsChangingData, the duplicate probably throws while this type initializes. I could fix only that one typeof, but I would rather have all the registrations for this class in one explicit place. So I'm reducing the fields to bare declarations and assigning them in the class's static constructor with the correct owner.

Now nothing sets the fields, so that static constructor must register all four. Otherwise the properties stay null and every GetValue or SetValue call fails. IsChangingData must keep its PropertyMetadata with the change callback. The other three keep their plain registrations. I still need to check whether other code or XAML relies on the PlanWindowUc owner. A test should create the control without an exception and confirm that each property's OwnerType is the control. It should also set IsChangingData and check that the callback fires.